The options dialog and the ad link control give their controls meaningless numbered names: Button1, Button2, and RadioButton2 through RadioButton4. Nothing in the name says which button is OK and which is Cancel, or which radio button picks Icons, List or Details. The start-up code and the OK handler choose the browser's view mode with a chained condition, and that condition is hard to read and easy to get wrong. I'd like each of these controls named for what it does, with the dialog's behaviour and layout left exactly as they are, so the view-selection logic can be read at a glance.

Today OptionsDialog keeps five private controls: Button1, Button2, RadioButton2, RadioButton3 and RadioButton4. Only InitializeComponent shows what they are. Button1 has the text "OK" and is the AcceptButton. Button2 has the text "Cancel", sets DialogResult.Cancel and is the CancelButton. RadioButton2 is "Icons", RadioButton3 is "List" and RadioButton4 is "Details". The numbering does not even start at one, and why it starts at two is unclear. The constructor checks the radio button that matches BrowserControl.DisplayMode, and it falls back to Icons when neither List nor Details applies. Button1_Click maps the checked radio button back to a ViewMode with a nested conditional. AdLinkControl has the same problem on a smaller scale: its one docked "More..." button is called Button1.

The names are the problem. In an expression like "RadioButton4.Checked ? Details : RadioButton3.Checked ? List : Icons", the reader has to cross-reference the designer code to check the mapping. A swapped index would go unnoticed. My plan is to rename each control after its role: okBtn, cancelBtn, iconsRadio, listRadio and detailsRadio in the dialog, and moreBtn in the ad control. The click handler becomes OkBtn_Click so it matches the button it serves. The btn suffix follows the okBtn name that the tests already read from the banner control, so the code base stays consistent.

I'm choosing a pure rename over restructuring. Another option would be to replace the radio buttons with a lookup from control to ViewMode, or to fold the conditional into a helper. That would change logic that currently works. The point of this task is readability without any change in behaviour. Every property assignment stays the same: Anchor, Location, Size, Text and DialogResult. The Controls.Add order stays the same too, and so do the AcceptButton and CancelButton assignments and the mapping expressions. Only the identifiers change. The fields are private, so the compiler catches every in-file reference I miss.

The compiler cannot catch lookups by string. The tests reach into the dialog and the ad control through a Field helper that takes the field name as text. They currently ask for "RadioButton4", "Button2" and "Button1" on the dialog and "Button1" on the link control. Those strings have to change to "detailsRadio", "cancelBtn", "okBtn" and "moreBtn", or the tests will fail at run time and not at build time. I still need to search the rest of the project for any other reflection, serialization or resource key that uses these old names. A resource key matters most, because designer resources can be keyed by control name.

There are a few edge cases to watch. The index-to-meaning mapping is easy to get wrong during the rename itself: RadioButton2 must become iconsRadio, RadioButton3 listRadio and RadioButton4 detailsRadio, in the constructor, the handler and the layout code alike. The event wiring has to point at the renamed handler. I also want to leave the public BrowserControl field and the SetTitle method untouched, because outside code uses them.

For tests, the existing dialog test already covers the behaviour that matters, and it only needs the new field names. It sets the title and reads it back. It checks detailsRadio and clicks cancelBtn, then asserts the display mode is still Icons. It clicks okBtn and asserts Details together with DialogResult.OK. That pins down both the cancel path and the OK mapping. The ad link test should still find moreBtn visible and parented to the link control. Together they confirm that the renamed fields exist under their new names and are still wired the same way.